The lightbulb's glitch flicker does not play as it should during the level. When it does play on a bulb that has already broken, it ends by showing the lit bulb sprite. The flicker should run, and a broken bulb should still look off afterwards, so the visuals match the bulb's real state.

The flicker logic sits in the glitching branch that advances glitchTimer by Time.deltaTime. Once glitchTimer reaches flickTime, that branch clears the timer and flicking. Update, though, only handles the mouse click on a broken bulb and never calls Glitch_Check. The timer therefore probably doesn't advance every frame. I'll call Glitch_Check at the top of Update so the glitch state steps once per frame. Before that, I need to check whether anything else already calls it. A second per-frame call would double-count deltaTime and halve the flicker length.

The other bug is that the flicker's end always sets the sprite to normal. If Break_Bulb runs while a flicker is in progress, the bulb ends up looking lit even though broken is true. Clicks are still handled, so only the visual is wrong. The fix is to choose between normal and offSprite from broken at the moment the flicker ends, not to block glitches on broken bulbs. A test should break the bulb in the middle of a flicker and check that offSprite is showing once flickTime has passed. It should also check that an unbroken bulb returns to normal.